The debug and self-test step chains in the nest window reuse DwellLeadMs, the hover-switch lead-in delay, as a generic "wait a beat" pause between steps. Those two things are unrelated. Retuning the hover dwell feel would silently change the timing of screenshot runs, feel audits and drag tests. The hover constant should mean only the hover lead-in, and the self-test pacing should stay put on its own.

Right now DwellLeadMs is 300. Its summary says it is the lead-in a hover must last before the progress line starts. It also says self-test steps use it as a "wait one beat" delay. Across several partial files of NestWindow, Step calls and the (delay, action) step tuples pass DwellLeadMs between actions. Examples are showing the fav tab, opening or closing the first folder, closing search and hiding the nest. AddMeasure calls for page and group switches also pass it. Because of this coupling, a UX tweak to the dwell would shift all of those sequences. It could also break screenshot timing that depends on panels settling.

I'll replace every such use with the literal 300, which is the same value, so the tests behave exactly as they do now. Those chains already use bare millisecond literals like 700, 900 and 1200 everywhere, so a literal fits in. A separate named constant would be another option. I'll also trim the summary so it no longer claims the self-test role. I still need to check the files not shown here for any remaining DwellLeadMs uses outside hover logic. Afterwards, the only references to it should sit in the hover-switch code.